Tests that start the portal a second time on the same data folder have to bring their own factory subclass, because the shared test factory always makes a fresh temporary folder and deletes it on dispose. The shared factory should accept an existing data folder and leave it in place, so restart scenarios are simple to write.

Right now `PortalFactory` fixes `DataDirectory` to a new `portal-test-<guid>` folder under the temp path. `Dispose` deletes that folder, ignoring `IOException`. The restart test in `StartTests` gets around this with a private `RestartFactory`, which calls the base `ConfigureWebHost` and then overrides `Portal:DataDirectory` with its own folder. That works, but the factory's `DataDirectory` still names the unused temp folder. Any helper that reads it probably looks in the wrong place, and the restart logic sits in one test instead of the shared factory.

I'll give `PortalFactory` a constructor that takes an optional data directory. With no argument it makes its own temp folder as before and deletes it on dispose. With a given folder it uses that folder and leaves it alone, since the folder has to outlive the first factory. That means a private ownership flag checked in `Dispose`. A constructor parameter keeps `DataDirectory` get-only, and its value is set before the host is built. The restart test then uses `PortalFactory(data)` directly, drops `RestartFactory`, and keeps its own `finally` cleanup. The test should show that disposing the first factory leaves the folder intact. On the second start, the root should redirect to `/Account/Login` and no `setup-token.txt` should remain.